The weight-parsing code in the service reads two two-character code pairs from the incoming buffer into variables named str8 and str10. These names say nothing about what the values are, so the rule that keeps or scales the weight is hard to follow. Give them names that describe their role, with no change to how any weight is handled.

At the moment, after the hex bytes are decoded into strbuf, the code takes Temporarybuffer.Substring(inx + 18, 2) into str8 and Temporarybuffer.Substring(inx + 20, 2) into str10. Nested conditions then keep weightTemp as sent only for the pairs 01/20, 02/18, 04/10 and 08/05. For any other pair the value is divided by 1000 and rounded to 3 places. The existing comment already calls these "the two code pairs after the digits", and the names str8 and str10 don't match either their meaning or their offsets, which is confusing. So I'll name them firstCodePair and secondCodePair, following that comment.

This is a rename only. The offsets, the string literals, the operators and the retxy expression all stay exactly as they are. I'm deliberately not flattening the nested ifs into a lookup set of allowed pairs: that would change structure and could hide a slip in the logic, and keeping the change this small makes it easy to review. Because the variables are local, nothing outside this method needs updating. A test should feed a buffer carrying each of the four pairs and check the weight comes through unchanged, then use another pair such as 01/18 and check the weight is divided by 1000.